The FSD helper class keeps the path prefix for the math channel in a private field whose name reads backwards compared to the neighbouring `inputPathPrefix`. A reader can take it for a "math path" rather than a "math channel path". Rename the field so it says what it holds. Values and behaviour must stay exactly the same.

The class stores the string "MathChannel" in a private readonly field called `mathPathChannel`. It uses this field in two places. In the property-changed dispatch, it checks whether `ea.FullPath` starts with it, using ordinal comparison, to route updates to `HandleFsdMathChannelServer`. In `SetupMathChannel`, it passes it to the `FsdMathChannel` constructor. The name puts "Path" in the middle. Next to `inputPathPrefix`, that makes it look like some kind of math-related path instead of the path of the math channel. It only affects readability.

I'll rename the field to `mathChannelPath`. I'm not changing the string value, the comparison mode, or how the field is used. Because the field is private, the rename stays inside this class, and there are only these two references plus the declaration. I'll update all three together so everything still compiles. No public surface changes, so I don't expect other files to need touching. A quick search for the old name is still worthwhile, in case it shows up in comments or reflection-based code. Existing tests that cover math-channel routing and setup should pass unchanged. No new test is needed for a pure rename.